The chart form's property for where the legend is docked is called `SampleLocation`, which hides what it actually controls. Anyone loading a saved chart, saving one, or setting it in the designer has to guess its meaning. Rename it so its name says it sets the legend location.

When a saved chart is restored, this code copies `norronorChartobj.LineDock` into `analysischart.ChartForm.SampleLocation`, but only if the string is not empty. On the chart form, that property just reads and writes `comboBox1.SelectedItem`. Elsewhere its value goes into `obj.Legend_Docking` on save, and the designer sets it to "左侧内部". So the property is really the legend's docking position, and "Sample" is a misleading name. I'm renaming it to `LegendLocation` instead of adding an alias, so there is only one name to keep in sync.

This is a compile-time rename with no change in behaviour. The empty-string guard stays as it is, and so do the combo box getter and setter. Everything that uses the property has to change together: the property itself, the save path that feeds `Legend_Docking`, the designer initializer, and this restore path. I still need to search for other references, including any reflection or serialized names. There isn't much to test beyond making sure it builds and that the legend position saved with a chart comes back when the chart is loaded.